With the "block shear in total pullout" preference turned on, the wall's total pullout and seismic total pullout both grow with the number of reinforcement layers. The base block shear is counted again for every layer instead of once for the wall. The totals should carry the base shear exactly once each, whatever the layer count and design method. As it stands, the reported totals overstate capacity.

The per-layer loop in this routine adds each layer's Pullout to WallStructure.TotalPullout and its SPullout to TotalPulloutS. Inside the same loop, when GlobalVar.Preferences.BlockShearInTotalPullout is set, it also adds GetBaseShear(ResultData.Vert[1]) to both totals. The comment there even says the shear goes in once per layer. That argument does not depend on the layer index, so a wall with n layers ends up with n copies of the base shear in each total. The intent is one block shear per wall. I'll keep the per-layer sums where they are and take the shear out of the loop. After the loop closes, I'll add GetBaseShear once to TotalPullout and once to TotalPulloutS under the same preference check, and update the comment to match. Clamping or dividing inside the loop would hide the intent, so I won't do that.

The other design-method routines have the same per-layer pattern, and they need the same fix so the totals agree across methods. If a path skips intermediate layers, the post-loop addition still happens exactly once. A test should turn the preference on and lay out a wall for several methods, including AASHTO 17th and the LRFD editions. It should then assert that each total equals the sum of the layer values plus a single base shear.